A discount paper whose remaining term is given only in whole years cannot be valued. The screen stores empty months and days as missing rather than zero, and the valuation then goes wrong instead of using the years alone. An empty months or days field should count as zero, so that such a paper gets its proper tax value. A test should cover this case.

In the discount paper valuation, Gesamttage is built as AnzahlMonate times MonatImEnglischenKontext plus AnzahlTage. Both inputs are nullable. In C#, lifted arithmetic turns the whole sum to null as soon as either one is null. The comment beside it describes the linear factor as rendite times days over 36000 plus one. A null day count probably carries through into that factor and then into the result, so a paper entered with years only probably gets no usable value. Whole years are already handled on their own. A missing year count simply gives exponent 0 and so preis 1, which means the day part is the only place the empty fields hurt.

The simplest fix is to treat a missing months or days value as zero inside the Gesamttage expression, using ?? 0 on each operand. I prefer this to demanding zeros from the screen, because any other caller could still pass nulls. It also matches how a missing year count already behaves. With Gesamttage at 0, the linear factor becomes exactly 1, so only the compounded years remain. The test belongs next to the existing ErbSt test, so that file needs the EFWertpapiere and EFDiskontpapiere usings. The test should value 1,000 at 5 % for 2 years with months and days left empty. It works out by hand to 1,000 times 1.05 squared, which is 1,102.50, rounded to 1,103.